The floating meeting video panel's shrink toggle gives no text hint of what it will do, so users can't tell whether clicking it hides or shows the videos. It should show a localized label matching its next action. The panel is also placed too close to the screen's right edge and needs to sit further left.

Today the shrink button's click handler calls ShowVideo with the current btnShrink.IsSelected and then flips IsSelected. The button's content never changes, so nothing tells the user what the next click will do. After the flip I can set the content with SetResourceReference, pointing ContentProperty at STRING_ShowVideos when IsSelected is now true and at STRING_HideVideos when it is false. A resource reference rather than a plain string keeps the label following a language switch at runtime. Both keys probably need to be added to every localized string dictionary, which I still need to check. The initial content in the XAML should also match the unselected state.

A text label makes the button wider, so the window also needs room. The positioning code sets Left from the screen bounds minus a 240 width and a 100 margin. I'm raising that width to 400 so the panel stays on screen. The 400 should match the window's real width, which I still need to confirm. A test should toggle the button twice and check that the label alternates and matches whether the videos are visible.